The first-alert popup and the clear-reward popup on the field page are opened only by the scene's own buttons, yet startup does not prepare them the way it prepares the info, relics and buy-ticket popups. Tapping them should work without a test fetching their components by hand first.

At startup, Program walks a short list of popups that "only the scene's buttons open": pop_info, pop_relics and pop_buy_ticket. It finds each one by path and calls GetComponent on it, then deactivates everything in gMainHidden and finally touches RootInit. pop_first_alert and pop_clear_reward under page_field are missing from that list. So RankingEventTests has to call GetComponent on pop_first_alert itself before it taps Open, OnClick_Touch and the two close handlers. Probably the component only comes into play once something looks it up while the object is still reachable.

I'll add both popups to the same block, before the gMainHidden loop, matching the existing entries. I prefer that to leaving per-test lookups, because any flow that reaches these popups through a button would otherwise depend on someone else having touched them. Then the manual lookup in RankingEventTests goes away. That test should still tap through the first alert and assert that Cash rises by 5, which shows startup alone is enough. The StartTests story wait is also changing, and I still need to look at how that relates.